The CanExecute lambdas for BackCommand and ImportDataQaCommand name their parameters (e, p), the reverse of the (p, e) order used by the neighbouring ImportDataCommand binding. It reads as if the event args were the sender. The bindings should read consistently so the code is less confusing to maintain.

Each of these bindings registers a CanExecute handler that always sets CanExecute to true. ImportDataCommand's handler names its parameters (p, e) and writes e.CanExecute. The BackCommand and ImportDataQaCommand handlers instead name them (e, p) and write p.CanExecute. The behaviour is the same in both cases, because the second parameter is the CanExecuteRoutedEventArgs whatever it is called. Still, calling the sender "e" and the args "p" is misleading, and someone editing later could easily reach for the wrong one.

I'll rename the two lambdas to (p, e) so they match the ImportDataCommand binding, and set e.CanExecute. Nothing else has to change, since these are local lambda parameters. There is no behaviour to test beyond confirming that both commands still report they can execute. This is purely a readability cleanup, so I'm leaving the other bindings and the always-true logic as they are.